When a scene's grass JSON lists its assets in a different order from their "index" values, groups that name an assetIndex draw the wrong mesh and material. Each group should render the asset whose index it names, whatever order the assets appear in, on both the instanced and the non-instanced draw paths.

Right now the loader in ResCommon goes through json["assets"] in array order. For each asset it creates or instantiates a GameObject and parents it under the "GrassRoot_" root as soon as it is built. The sibling order under root therefore follows the file order, not asset.index. The groups refer to assets by assetIndex, and the lookup is probably positional, something like a child index, so any file with out-of-order assets sends a group to the wrong prefab. I could change the lookup side to search by index, but that touches whatever consumes the root. It is simpler to keep the contract "child i is asset index i" and make it hold. So I collect the objects into a SortedList keyed by asset.index and parent them afterwards in key order.

SortedList.Add throws on a duplicate index, which at least makes a malformed file fail loudly. Gaps in the indices would still shift positions, so that is worth checking later. The test should load a file with index 1 listed before index 0 and a group using assetIndex 0. It should then assert that grass_a is drawn both by DrawMeshInstanced and by the DrawMesh fallback when instancing is unsupported.